The setup program's package check hardcodes the executable file names, so it can drift from the product definition if the app is renamed. It also carries a wallpapers flag that is always true and an always-empty wallpapers variable in the install step. The package check and install step should take their names from the one product definition and drop the dead leftovers, with no change in behaviour.

The archive check builds a case-insensitive set of entry names, normalizing backslashes to forward slashes. It then looks for four entries under "App/": the main executable, the app host, "Runtime/dotnet.exe", and the implementation DLL. The DLL name comes from Path.ChangeExtension on the executable name. The executable and app host names are literal strings, even though the class already exposes Product.Name and probably matching Product.Exe and Product.AppHost members, which still needs a check. If those names ever differ from the literals, a valid package gets rejected. I will build all three paths from Product.Exe and Product.AppHost, so the DLL name also follows Product.Exe through ChangeExtension. The `wallpapers` local is hardwired to true, so it does nothing in the final AND, and I will remove it.

In the install handler, `walls` is always the empty string before it goes to WriteInstallInfo. I will pass "" directly and leave the WriteInstallInfo signature unchanged, because changing its parameters would mean reviewing how the install info is read back. The catch-all that returns false stays the same. A test should confirm that an archive holding exactly those four entries, with mixed case or backslashes, is accepted. It should also confirm that removing any single entry makes the check fail.